The daily sign-in UI misjudges whether today is already signed. Every place that compares the stored sign-in stamp (the flag's value divided by 100) with the current refresh period uses the weekly boundary, but sign-in is a daily action. As a result, a sign-in made earlier in the week can count as "today". Days then show as signed when they are not, completed 30-day cycles are detected wrongly, and the local copy of the flag is not advanced. The panel, the tag tiles and the item cells should all agree on a daily boundary, matching how the server treats sign-in.

Each sign-in view reads MDID_SIGNINREWARD_FLAG, takes nTime / 100 as the stamp of the last sign-in, and asks TimeCheckHelp.CheckRefreshTime for the current refresh stamp. If the two are equal, today counts as signed. That single equality drives several things: the "whole cycle done" branch (MDID_SIGNINREWARD_COUNT_MONTH % 30 == 0 together with a matching stamp), which cycle InitRight shows, and the path where a stale stamp makes the panel update its local copy of the flag with a new stamp and a day count plus one. The refresh type passed in is ERT_Week. So the "current period" is probably the start of the week, and any sign-in during that week compares equal. For a daily reward that is the wrong granularity, and it explains the symptoms: yesterday's sign-in looks like today's, and the stale-stamp branch does not fire when a new day starts.

The fix is to ask for the daily refresh boundary, ERT_Day, everywhere this comparison is made. I could add a helper that returns "signed today" and call it from every site. That would remove the duplication, but the same three-line pattern sits in InitRight, Init, the reward enumeration routine and the item update loop in this panel, plus DailySignTag and DailySignItem. Keeping the edit to the enum argument makes the behavioural change obvious and easy to review. The important thing is that no site is missed. If one site keeps ERT_Week, the tag tiles, the item cells and the panel would disagree about the same day. The retroactive-sign display and the COUNT_MONTH cycle logic stay as they are. Only the boundary they depend on moves.

Edge cases deserve attention. Just after the daily reset, the stamp from before the reset must differ from the new one, so the local flag update runs exactly once. The completed-cycle case, where the count is a multiple of 30 (60 shows cycle 1, per the comment), should now hold only on the day the cycle finished. On the next day the view should move on to the next cycle. I still need to check that the server stores the stamp in the same daily format that CheckRefreshTime(…, ERT_Day) returns. If the server writes a weekly stamp, equality would never hold, so I will confirm its format before relying on this.

A test should set a flag stamped for today and check that every view shows today as signed. It should then set a stamp from an earlier day in the same week and check that the views show today as unsigned and that the local flag is bumped once. Finally, with COUNT_MONTH at 30 or 60, it should check that the finished cycle shows only on the day it completed.